If the player leaves the name field showing its default prompt, the prompt can still be accepted as their name whenever it is longer than the field's input filter allows. The untouched prompt should always be rejected, just like the hint text and names under 4 characters.

The submit check accepts a name when it has at least 4 characters and differs from both nameFieldDefaultText and "4 LETTERS MIN". It compares against the full default text. What the field actually holds, though, is the prompt as the input filter leaves it, which is probably cut to 15 characters. With a longer prompt the two never match, so an untouched field passes. submitButton.interactable is then set to false, and the submit coroutine runs with the prompt as the player's name.

I will compare against the default text as the filter would trim it: the first 15 characters, or the whole string if it is shorter. Using Math.Min keeps Substring from throwing on a short prompt. I will not shorten nameFieldDefaultText itself, since other code may rely on the full prompt; that still needs a look. The value 15 has to stay in step with the filter, so I should check where that limit is set. A test should cover three cases: a prompt longer than 15 characters left untouched is rejected, a short prompt is still rejected, and a real name of 4 or more characters is accepted.